In the player drawing code, the local flag computed from `drawPlayer.face` being 2, 3 or 4 is named `male`. That name misleads readers, because the flag only decides whether the face accessory hides the hair. A nearby comment also points to a hard-coded line number that goes stale whenever the file is edited. Both should describe intent, with no change in behaviour.

The flag is true when `drawPlayer.face` is 4, 3 or 2. Its only use is further down, where it sets `bodyFrame.Height = 0`, which per the existing comment empties every hair layer drawn with `bodyFrame`. Nothing in that logic concerns gender, so `male` invites wrong assumptions when someone edits hair or face drawing. I am renaming it `faceHidesHair` and updating the comment that quotes the old name. I am not restructuring the condition into a lookup or helper, because a local rename keeps the semantics plainly identical. I still need to search the rest of this method for any other reads of `male` before renaming. In the wings section, the comment says "Line 1415" undoes the half-mount raise of `Position.Y`. A line number breaks on any edit, so I am describing it by position instead, as the step after the balloon.

Everything else stays as is: the same faces zero the frame height, and the same `Position.Y` adjustment happens. A regression check would draw a player with face 2, 3 or 4 and confirm the hair is still hidden, and confirm wings and balloon still sit the same on a mount.